The diagnostics code that collects image candidates has explicit casts that do nothing: `((ClickableImageControl)control)._innerImage` appears for sprite, sliced-sprite and animation controls, and `((Graphic)image).material`, `((Graphic)image).mainTexture` and `((Graphic)rawImage).material` appear for Image and RawImage. Each suggests that a hidden member or a special lookup is being reached, which makes the code harder to read and invites needless caution when someone edits it. I want these accesses written plainly. The diagnostic output must stay exactly the same, including the material part that Images get even with no sprite.

Each control loop builds a list of parts and then calls AddImageCandidate. To get the inner RawImage, the SpriteControl, SlicedSpriteControl and AnimationControl loops cast the control up to ClickableImageControl and read `_innerImage`. The comment says the field is declared on ClickableImageControl, so these control types probably derive from it. If they do, the field is inherited and visible without a cast. In the same way, `material` and `mainTexture` on Image and RawImage are reached through a cast to Graphic. These are virtual properties, so the cast does not change which implementation runs. Calling `image.material` or `rawImage.material` dispatches to the same override. Either way the code reads as if it depends on the cast.

The edit I want is to remove the casts and adjust the comment so it only says where the field lives. I considered keeping the cast and making the comment explain it, but that documents something that does nothing. Before removing the `_innerImage` casts I still need to check two things. Each control type must actually inherit from ClickableImageControl. None of them may declare its own `_innerImage` that would hide the base field, because the cast would then be choosing a different field. For the Graphic casts the risk would be an Image or RawImage member declared with `new` that hides the base one. In Unity's UI these are overrides, but I will confirm the resolved member is the same.

No other code has to change. The useful check is that diagnostic output for a scene with each control type is identical before and after, in particular the file, texture and material parts. An Image with no sprite should still report a default material.